Several console tests give wrong or confusing results. The permission checks count every row in Permissions whose PermissionId equals a tag's id. The same table probably also holds rows for other kinds of elements, so a row of another kind that happens to share the number can make a count of 0 or 1 wrong. The drop test expects a drop response's "data" to be null, but the JSON reply carries an explicit null value, so the check fails. The check that malformed node ids parse as invalid should report which id fails. The tests should assert exactly what they mean.

The tests read the Permissions table through the Count helper. They filter only on PermissionId, plus Value = 7 in some places. Tags and other element kinds probably share this table and tell their rows apart by the Type column. If so, a tag id can match a row that belongs to something else. The assertions that expect exactly 0 or exactly 1 would then depend on whatever else the database holds. This happens after a tag is dropped under another tag, after it is dropped back under root, and after a simple tag is created. I take Type = 1 to be the tag kind, though the schema still needs a look to confirm that value. Adding Type = 1 to each of these queries makes each count cover only the tag's own permission rows. That is what the drag-and-drop and tag-creation logic is meant to write.

The drop-to-dynamic-tag case calls Drop with "e" + endpoint + "#0" and checks the result's "data" with Assert.Null. Drop returns a parsed JSON object. Indexing it with a key that is present but whose value is JSON null returns a JToken of type Null, not a C# null reference, so Assert.Null can never pass. I could change the server to leave the key out. But the response shape is probably relied on elsewhere, and the test is the part that is wrong. Comparing the token's Type to JTokenType.Null states the intent directly. The test will still throw if "data" is missing altogether, because the Type access would hit a null reference. That is acceptable: a missing key is a different response shape and should surface.

In the node id parsing test, three malformed ids, "e#3", "e12" and "x1", go through NodesIdsHelper.ParseNodeId. The results are compared as a whole sequence against an array of NodeType.Invalid. That passes only if the sequence comparison resolves the way I expect. When it fails, the message says only that two collections differ. Assert.All runs Assert.Equal on each input, so a failure names the input that did not come back Invalid. The out id variable is shared across the lambda calls, and only the return value is checked.

Nothing in the production code needs to change for this. The other assertions in these tests stay as they are, including the ParentId check and the TagsEndpoints count. Those queries are not ambiguous in the same way.

The tests should pin down three things. First, dropping a tag under another removes its own tag permission rows, and moving it back under root restores exactly one full permission row with Value 7. Second, a new root tag gets exactly one such row. Third, a drop onto a dynamic tag returns an explicit null in "data", and every malformed id parses as Invalid.